The Photoshop plug-in manager throws when a category has no plug-ins. This happens when a category was stored with no list, and when the last entry of a category has been deleted. In both cases the entry grid loses focus and ends its edit, which fails, for example on Delete followed by Save. Users should be able to empty a category, save it as an empty category element, and keep working without errors.

Right now PSPluginCollection.ht is a plain OrderedDictionary mapping a category name to an ArrayList of PSPluginEntry, and its doc comment says the value is null for an empty category. The manager's grid is Mono's DataGrid. When it loses focus it ends the edit on the bound list. With a null list there is nothing to end the edit on, so it throws. A list that was bound and then emptied also breaks it: the CurrencyManager that the BindingContext keeps for that exact list still points at the removed row. Patching the grid or each handler in the manager would be scattered.

So I'll make ht its own OrderedDictionary subclass that shadows the indexer. A null set stores a new ArrayList. Getting an empty list replaces it with a fresh one, so a stale CurrencyManager is never reused. A non-empty list comes back as the same instance, so adding through it still works. Because the indexer is shadowed with new, the fix only holds for calls made through the field's type. Callers that use the base type or the enumerator still see raw values, and code that checks for null probably needs a look. Saving an empty list should still write an empty category element.

A test should open the manager and bounce focus between the grid and the control bar. It should add one entry to "Default", refresh, select it, then delete and save with focus bounced after each. Finally it asserts the file contains the empty Default category.